The WhatsApp print-request flow caps the number of orders it will handle in one request. That cap is written as a bare literal in several places: the query limit is one more than it, and the "too many" check and the message sent back to the requester both repeat it. Changing the cap today means finding and updating each spot by hand, and they can drift apart. I want one place that defines the cap, with the behaviour unchanged.

The order list is loaded with a query that, when no "last N" count is given, orders by vp.Ordem, vp.Codigo and asks for 301 rows. The comment explains why: getting more than 300 rows back is how the next check detects "too many" without a separate count. Right after that, `ids.Count > 300` triggers the reply "São mais de {300} pedidos", where 300 is interpolated as a literal. So the same threshold appears three times, twice as 300 and once as 301. If someone edits one and forgets the others, the check breaks quietly. For example, a query limit at or below the threshold means the check can never fire and the list is silently cut off.

I'll use a single `MaxImprimir` value. The query limit becomes `MaxImprimir + 1`, and both the comparison and the message use `MaxImprimir`, so the one-extra-row trick stays correct by construction. I'm not switching to a count query, because the existing comment deliberately avoids one. The `nUlt > 0` branch keeps its own limit and isn't subject to the cap check in a meaningful way, so it stays as is. `MaxImprimir` needs to be declared in this class, probably as a const of 300 so behaviour is unchanged. The comment still mentions 301 and 300 and should be reworded to refer to the cap. A test should return exactly MaxImprimir rows and expect the order list to proceed. It should return MaxImprimir + 1 rows and expect the "too many" message showing the cap.